Plug-ins need their own settings groups under "plugins.{name}", read and changed through the global settings updater. Today an updater's snapshot has no notion of plug-in groups, so changes a plug-in makes to its group would never be stored when the updater commits.

Right now GlobalAppSettingsUpdater.Current builds a fresh GlobalAppSettingsSnapshot from below.Merge(layer) on every access, and CommitAsync just hands the layer to commit. If the snapshot now carries a PluginsSettings object that caches plug-in groups, a new one per Current access would mean a group mutated through one Current is lost on the next. So I'll hold a single lazily created PluginsSettings on the updater, expose it as Plugins, and pass it into every snapshot from Current. Before committing, CommitAsync calls _plugins?.WriteTo(this) so cached groups get flushed into the layer.

I prefer flushing at commit over writing on every Set, because plug-ins mutate group objects in place. WriteTo writes value by value, so values equal to the ones below stay inherited, and a null group is removed. If Plugins was never touched, nothing is written. Tests should pin that a change to a group through Current survives commit and that untouched settings are unaffected. The GlobalAppSettingsSnapshot constructor probably needs a look for the extra argument.